Some overlays do not close when their own buttons are pressed. The overlay service only connects the close action for commands declared directly on the overlay view model with an overlay-command type, or for the click command of a property typed as a button view model. An OverlayCommand that sits on another object the overlay holds, such as a bar or a differently typed button, or one exposed only as a plain ICommand, is never connected, so pressing it leaves the overlay open. The "What's new" dialog's OK button is one case. Every OverlayCommand an overlay offers, directly or on an object it holds, should close that overlay.

Right now ShowOverlay looks at the view model's properties and keeps only non-indexed ones whose declared type is assignable to IOverlayCommand or IButtonViewModel. For a button it reads ClickCommand, and if the value is an OverlayCommand it sets CloseOverlay. This filter is too narrow in two ways. A command typed as ICommand is skipped even when it holds an OverlayCommand at runtime. And any holder that is not an IButtonViewModel, such as a bar or another button type, is never opened, so the commands on it are never reached. Adding more interface checks would only move the gap somewhere else.

Instead I will walk one level of objects. The holders are the view model itself plus the current value of each readable, non-indexed property, skipping nulls, strings and value types. On each holder I take every readable, non-indexed property whose type is assignable to ICommand and check whether its runtime value is an OverlayCommand. A small helper, Properties, filters on CanRead and no index parameters. I turn the pairs into a list before setting anything, so the getters of the view model's properties run before any command is changed. Only one level is searched, so commands nested deeper are still missed. That is enough for buttons and bars. Getters now run on every holder, so a getter that throws would break ShowOverlay. The import for the button view model namespace is no longer needed. I still need to check that the imports for Enumerable.Prepend, IEnumerable and PropertyInfo are in place.

A test should show the What's New dialog through IOverlayService, execute its ButtonViewModel.ClickCommand, and check that the modal stack is one page shorter afterwards.